In AgentBehaviour, the local vector that the agent faces, both when turning toward the player and when turning toward the death position, is named as if it were a rotation speed. That name misleads readers. Rename it so the code says what the value actually is, with behaviour left unchanged.

In two places, AgentBehaviour builds a vector as a target position minus transform.position and zeroes its y so the agent turns only around the vertical axis. It then passes the vector to Quaternion.LookRotation and assigns the result to transform.rotation. The first place uses player.transform.position inside the minDist check. The second uses posDie after the collider is destroyed. Both call the local newRotSpeed, but nothing about it is a speed. It is a flattened facing direction, and the name suggests a rate of turn that does not exist.

I am renaming it to lookDir in both spots. That describes exactly what LookRotation consumes. It is a purely local rename, each variable is scoped to its own method, and no other file or field refers to it, so the logic, the y-flattening and the existing edge cases are untouched. A test only needs to confirm that the agent still faces the player horizontally and still faces posDie on death.